Tree list bindings subscribe to the static data event publisher and never let go. After a form with a tree list closes, the binding and its disposed TreeList stay reachable and keep handling data events. Unsubscribing when the control goes away fixes both the leak and the stray handling.

The constructor casts the component to a TreeList and attaches three handlers to static events on DataEventPublisher. OnChanged and OnAfterChange share one handler. The comment already admits that the static publisher keeps the binding reachable while these handlers are attached. Nothing ever detaches them, so each binding lives for the life of the process. Its handlers also keep firing against a TreeList that has already been disposed.

The cleanest hook is the TreeList's own Disposed event. I don't want to depend on callers remembering to dispose the binding. In that handler I remove the same three subscriptions, pairing OnChanged with DataEventPublisher_OnAfterChange just as it was added, and also unhook Disposed itself. I update the comment to say the reachability lasts only until disposal.

A test should create a binding over a TreeList, dispose the tree list, and check that raising each publisher event no longer reaches the binding. Ideally it also checks, with a weak reference, that the binding can be collected.